The AddPeer and RemovePeer closures in the MelriTra namespace keep their RallaTraInfo in a field and constructor parameter named "bdi", which tells a reader nothing about what it holds. The name should describe its content, so the code reads clearly when someone traces how peers get started and stopped. Behaviour must not change.

AddPeer and RemovePeer are serializable FSharpFunc<Unit, Unit> subclasses. Each stores a RallaTraInfo in a public field called bdi. Invoke calls startPeer or stopPeer on it, passing null. What "bdi" stands for is unclear, and the type name already says what the value is. So I'll rename the field and the constructor parameter to rallaTraInfo in both classes and update the this-assignments and the Invoke bodies to match. I'm renaming rather than only adding a comment because the field is the one thing both Invoke bodies use, and a plain name makes them read at a glance.

The field is public and the classes are marked Serializable. I still need to check whether anything in the project reads .bdi directly, uses reflection on it, or depends on the serialized member name, because the rename would break those. The constructors are internal, so outside callers can't construct these types. Since behaviour is unchanged, existing tests should be enough. Ideally one checks that invoking each closure still calls startPeer or stopPeer on the stored info.